On the welfare sign-in (签到) page, tapping a day's grid does nothing, so players cannot sign in from the grid. Tapping the next unsigned day should sign today or, once today is signed, use a VIP re-sign. Tapping a day still owed its VIP double reward should claim it once the player's VIP level is high enough.

The page already has item-tip handling and an intro click handler. The replies have handlers too: OnRespSign and OnRespUnsignVipRew probably refresh the grids. What is missing is a grid click handler that turns a tap into the right request. Each grid carries an Index into WelfareProxy.Instance.dailySignInfo.daily_sign. I guard against null info and an out-of-range index before reading the stDailySignData. If the entry has state 0, its day equals total_signs + 1 and is_signed is 0, it is today's normal sign, so I send stReqSign_CS. Otherwise, that same next day with today already signed, or a day in state 2 with Global.ActorInfo.VipLevel at or above its viplev, sends stReqUnsignVipRew_CS carrying dsData.day. Every other tap is ignored.

The handler still has to be hooked to each grid's click where the grids are built. Tests should cover four things. The first unsigned tap sends a sign. A second tap the same day sends the VIP request. A state 2 day under the VIP level sends nothing. Past or future days send nothing.